The Topology View's zoom slider has no test showing that dragging it actually changes the zoom. We want a check, alongside the other job tests, that a drag on the slider in an online frame moves the zoom factor off its starting value of 1.0 and above it. This would catch a broken slider before users do.

I open the screen with the existing helpers, OnlineFrame and Screen<ctrlTopologie> at index 2 titled "Topology View". I fetch _PictureBoxZoomSlider and _ZoomFactor through Field, and I drive the private handlers ZoomSlider_MouseDown, ZoomSlider_MouseMove and ZoomSlider_MouseUp through Call with made-up MouseEventArgs. That skips the real message loop and still runs the handler logic. I press at x 5, y 0, move to y -60 and release there. I first assert that the factor starts at exactly 1.0, so the later check that it is greater than 1.0 means the drag changed it and is not a leftover default.

The control's designer code never creates _pictureBoxDeviceinfo. The zoom path, or code it triggers, probably touches that box, so a bare control would likely hit a null. I give ctrlTopologie an explicit constructor that calls InitializeComponent and then makes the box, hidden. I only assert the direction of the change, not an exact value, because the mapping from pixels to zoom belongs to the handler.